On the fact stock out bill, picking a batch with a quantity whose amount goes over the amount limit shows a message saying the row is put back to its quantity before the pick. The row does not go back: it keeps the picked quantity. So the message is wrong, and the bill can carry an amount over the limit. The row should return to the quantity it had before the pick, as the message says. A client-side test should pin this down so that it does not come back.

In the batch pick, SelectGridBlockNo takes the first picked batch and writes its psfullname, blockno and prodate into the row data. If the batch's inputqty is not close to zero, it writes that quantity into the grid's inputqty column. It then calls ModifySelectedRowData. Only after that does it clone the row into BeforeCalc. It builds a ColumnChangeEventArgs from the current value and the BeforeCalc value of that column, and passes BeforeCalc on to BillCalc.GridBaseQtyColumnChange.

That order is the cause. The clone is taken after the new quantity is already in data, so the "old" value the recalculation sees is the new one. When GridBaseQtyColumnChange finds that the amount is over the limit and puts the quantity back from its before-row, it puts back the picked quantity. The message claims a restore, but nothing changes. The fix is to take the clone just before the quantity is written, after the blockno and prodate writes. Then BeforeCalc holds the new batch fields but the old quantity, and only the quantity column differs between the two.

I could instead save only the old quantity in a local variable and build the event args from that. But GridBaseQtyColumnChange takes a whole before-row, and it probably reads other fields from it too. Moving the existing clone keeps one consistent snapshot and changes the least. When the batch brings no quantity, nothing is written between the clone and the event, so old and new are equal, just as they are today.

The test needs the real form, since the pick reads controls from it. I will load BillFactStockOutLib.gaml through GamlReader against a LocalServer that serves the bill's view, the pickers' views, and an empty JSON result for everything else. Starting the client needs a BootLoaderApplication, the document URI pointing at the local server, the CM control tag library registered, and an empty bill-hook list. SelectGridBlockNo is protected, so I need a small subclass of BillFactStockOutLibAction to reach it. The subclass also sets billDateEdit from edtBillDate and turns SetButtonEnable into a no-op, because the page's buttons are not bound here. It also needs a form subclass whose method runs InitializeAction. I clear edtKType before the pick.

For the grid, I build a CMXWGrid by hand. Every TBillColumnNumField maps to a column of its own name, except the quantity field, which maps to baseqty. The grid has number columns for baseqty, price and total, and one row: ptypeid 00002, batch flag managelocus, 5 at 200000 with total 1000000. Once the picker opens, the test runs the dispatcher briefly, takes the top modal form, and calls FactGoodsAction's OnSelected with one batch of blockno B1 and inputqty 1000. Then it closes the picker.

The assertion is that baseqty on row 0 is 5 again after the pick. That pins the restore to the quantity before the pick, not just "some change". With the clone in its current place, the test should fail, with the row left at the picked 1000. The grid helper is written generically, taking the quantity field and batch flag as arguments, and the server helper takes the bill's view, so further pick cases can reuse them.